The dishwasher (G7000) detail-field logic still refers to the old field, status and action enum names. The shared enums now follow the identifiers the backend and the rest of the appliance models use, so this file no longer lines up with them and does not build. The dishwasher should list the same fields in the same situations as before: buttons, timing, duration, extras, start options and the consumption or forecast figures. Those fields should be expressed with the current enum names, so that the UI and the other appliance models agree on what each field means.

This method builds the list of visible fields for the G7000 dishwasher. It adds fields from visibility flags on the model: the open-door, start and stop actions, auto-dosing, and the eco or smart start availability. Then it branches. If IsMobileControllable() is true, it adds timing, duration, start options, and extras and eco forecast when those are visible. Otherwise it switches on State?.Value and adds a different set for the in-use, finished, idle and service statuses.

The problem is that the Field and StatusEnum members it names belong to a naming scheme the rest of the code is leaving behind. The base appliance model already checks PROGRAMMED_WAITING_TO_START and IDLE in its mobile-control check and lists Program instead of Type. The sibling dishwasher models use AutoDos and Extras. The action extensions now map to names like processStartAction and openDoorAction. Once the old members are gone, this file is one of the remaining references and has to follow.

I am keeping the change to a one-to-one rename rather than reworking the logic. OpenDoor, Start and Stop become the button fields. UseAutoDos becomes AutoDos. Preferences becomes StartOptions. Date becomes StartEndTime. EcoForecast becomes EnergyWaterEstimated. Consumption becomes EnergyWaterConsumptionCurrent. ConsumptionListProgram becomes EnergyWaterLastProg. For the states, InUse maps to RUNNING, Finished to END_PROGRAMMED, Idle to IDLE and Service to SERVICE. The RUNNING mapping matches how the sibling model treats its running phase, where the old Process case became RUNNING. Mixing the old and new names, or adding aliases, would leave two vocabularies for the same field and invite exactly the mismatch this is meant to remove.

The edge cases stay as they are. A null State, or a status not in the switch, still adds nothing beyond the common fields. The mobile-control branch still checks writable extras (IsExtrasVisible), while the running and service branches check only set extras (IsExtrasSet). Idle still shows Duration without a start/end time. Service still shows last-program consumption instead of current consumption. The finished branch adds the start/end field twice and, in mobile-control mode, start options can be added twice. The rename carries both behaviours over as they were. Whether those repeats are intended deserves its own look, not a silent change here.

Other places probably still use the old names: view code that renders by Field, localisation keyed on field names, and possibly serialization that relies on the enum member names. Those all need a search. The German comments and the comment mentioning DelayedStart describe behaviour rather than identifiers, but I should make sure they still read correctly.

A test should set up the model in each state and check the exact list returned: RUNNING, END_PROGRAMMED, IDLE, SERVICE, mobile-controllable, and null state. It should use both the visible and the set variants of extras, and the consumption, forecast and last-program flags. This pins down that the rename kept the same field for each condition, and it documents the current duplicates, so any later fix to them is a deliberate choice.